When the DALDADEXExplorer service is installed or updated without a fresh download, MelmeVo takes DALDADEXExplorer.exe from the system temporary folder. That folder is shared with other programs and is not MelmeVo's own. The executable should be kept in, and installed only from, MelmeVo's own folder.

Failures should also stop looking like success. Today, `/instalar` can end with exit code 0 when the service never starts or the executable is invalid. `/atualizar` run before any install also returns 0. Callers rely on the exit code, so these cases must report an error.

Right now `_caminhoPastaDALDADEXExplorer` is `Path.GetTempPath()`. The download check also looks for `NOME_ARQUIVO_WKSEXPLORER` under the temp path. As a result, whatever DALDADEXExplorer.exe sits in the temp folder gets copied into place and registered as the service. I'll point the folder at `ConfiguracaoWKExplorerRepository.CaminhoPadraoMelmeVo`. I'll also make the "should I download" check use `_caminhoCompletoArquivoDALDADEXExplorer`, so the path is defined in one place and the two cannot drift apart again.

Changing the folder raises a new edge case: the MelmeVo folder may not exist yet on a fresh machine. I'll have `BaixaArquivo` create the target directory before downloading.

The exit codes have several causes. In the install path, when the service does not reach Running after the start request, the code logs an error but returns true. That return should be false. Both the install and update methods catch `BadImageFormatException`, delete the executable and then fall through, so the caller sees a success. Each should log the exception and return false. In the command handler for `/atualizar`, a false result only produces a verbose log line and the exit code is left at 0. I'll set `ErroDesconhecido` there, but only if `Environment.ExitCode` is still 0. That way a more specific code such as `ServicoDeletadoIndevidamente`, already set inside `AtualizaServico`, is kept. While I'm in the registry code, I'll close `regKey` after setting or reading `ImagePath` instead of leaving it open.

The tests need to pin the new contract down. In the offline case (no CyneRio), an executable placed only in `_ambiente.Pasta` must no longer be accepted. That folder is probably the temp folder the old comment referred to. `/instalar` should return the `ServicoNaoInstalado` code there. Once the exe is copied into `CaminhoPadraoMelmeVo`, which the test creates first, `/instalar` should succeed and `/verificarinstalado` should return 0. With CyneRio running, the test should check that the downloaded file lands in `CaminhoPadraoMelmeVo` rather than the test folder. `/atualizar` before any install should return the `ErroDesconhecido` code and still leave no configuration file.

The repository tests also need a look. The comment about `ValidaConfiguracaoAtiva` being callable only from MelmeVo.exe appears to be out of date. A test should show that a config without `PassHash` passes that validation once, and that the next load rejects it again with the "Senha" message.